The grid helper methods used across the billing forms (GetItems, GetSelectedIds, GetSelectedItems, and the invoice-specific GetInvoices, GetSelectedInvoices and RemoveAll) are being replaced by a renamed row API. This file's quality-control handlers still call the old names, so they need to move to the new ones. Every handler must keep acting on exactly the same rows as today, whether that is all loaded rows or only the selected ones. Otherwise refreshes, saves and removals would quietly reach the wrong records.

In this file the handlers read rows from two grid wrappers, controlResults and results. The refresh path collects ids with controlResults.GetItems() and captures them on the UI thread before awaiting ProcessIdsAsync. The save and update paths build a deferred query over results.GetItems() filtered by HasValidInstrument or HasAssignedInstrument, then pass it to Task.Run. The removal handlers use controlResults.GetSelectedIds(), once with Single() and once copied to an array before LoadNewAsync clears the grids. The wrapper API is being renamed throughout App.Billing. I am following the same mapping as the sibling forms: GetItems becomes GetVisibleRows and GetSelectedIds becomes GetRowIds.

I am doing a straight call-site swap. Adding local shims that keep the old names would leave two vocabularies in use, and this code would drift from the other billing forms. The risk is meaning, not compilation. The names GetRowIds and GetVisibleRows no longer say "selected" or "all". So I still need to check that GetRowIds returns the selection and that GetVisibleRows covers the rows GetItems returned, including whether it drops rows hidden by a filter. This matters most for the Single() call, which throws unless exactly one id comes back. If GetRowIds returned every row, that handler would break whenever the grid held more than one row. The deferred Where also means GetVisibleRows is enumerated inside Task.Run, so whether that is fine off the UI thread needs a look, just as it did for GetItems.

The comments that talk about selected ids and the UI thread still describe the intended behaviour, so I keep them. Tests should cover four things. Remove with one selected row should process exactly that id. Bulk remove should use the ids captured before the grid is cleared. Refresh should ignore rows added after the ids are taken. Save and update should send only rows that pass their instrument filters.